Entity obstacle avoidance misbehaves in several ways. Sidestep pushes move entities into obstacles instead of around them. The check for whether another route is worth trying gives the opposite answer. A destination at the entity's exact position causes a divide by zero. An entity overlapping an obstacle gets a push direction that is not based on positions. Avoidance should steer entities cleanly away from obstacles.

These are four separate faults in the avoidance code. The sidestep vector is built from the normalised `closestLocalPosition` scaled by `closestDistanceAbs`, which probably points toward the obstacle, so I negate it. The "try another way" check returns `endDistance > Real.Zero`, which is backwards for what the comment intends, so I flip it to `<= Real.Zero`. Callers rely on this boolean, so their behaviour changes with it and they need a look. For short destinations, the perpendicular is computed by dividing by `destLength`, and the existing comment already admits this divides by zero at zero length. A zero vector is the honest answer there, since there is no direction to sidestep from.

In the overlap or no-time branch, `direction` subtracts `obstaclePosition` from the entity's velocity whenever the entity is moving. That mixes a velocity with a position and gives a meaningless direction. I use `entityPosition - obstaclePosition` in every case. When the two positions coincide, `Unorm` still needs checking. Tests should pin down that the sidestep points away from the obstacle, that the boolean's sense is right, that zero-length input returns zero, and that the overlap direction does not depend on velocity.